Several public names in the mediation layer and its constants are misspelled. The readiness check reads "IsInitiliazed", the Vungle network key reads "JSON_AD_VUNLGE", the MobusiAds banner position constants read "POSITON", and the coroutine that fetches the SDK config is called "WaitForRequestGetSDSK". These typos make the API awkward to discover and easy to mistype, and they look careless to anyone integrating the plugin. Please correct the spellings everywhere they are declared and used, including the tests. Runtime behaviour, the config values and the JSON strings sent or matched must stay exactly as they are.

Right now the layer starts a coroutine named WaitForRequestGetSDSK after posting the getConfig form. It switches on MobusiMediationLayerConstants.JSON_AD_VUNLGE in two places: the SDK init switch, where Vungle.init is called, and the show path, which checks adsAvailableVungle. It passes MOBUSIADS_ANDROID_BANNER_POSITON to MobusiAdSDK.LoadAd, and it exposes a public IsInitiliazed that returns initializedSDKGang && initializedMediation. Nothing here is broken at runtime. The problem is only that the names are misspelled, and several of them are part of the public surface.

I'm going to rename them in place instead of adding correctly spelled aliases next to the old ones. Aliases would leave two names for each concept, and the misspellings would keep spreading through autocomplete. The constants are const, so the rename also needs to cover MOBUSIADS_IOS_BANNER_POSITON in the constants class, even though this file only uses the Android one. Values do not change: both positions stay 5 and JSON_AD_VUNGLE still equals "vungle". That keeps the case labels matching the same JSON key, and parsing is unaffected. The coroutine is private and is called by name through StartCoroutine with an IEnumerator, not a string, so renaming it only touches its call site. I should still search for any string-based StartCoroutine or SendMessage that uses the old name.

The risky part is callers outside this file. IsInitialized is public, so any game code or sample scene that calls IsInitiliazed will stop compiling. I need to search the project for every old identifier, including the iOS banner position constant and any platform-specific branches under preprocessor symbols that might not be compiled in my editor's current target. Clients may also have their own code against these names. This is a breaking rename for them and should be called out in release notes. Keeping an obsolete-marked forwarder for IsInitiliazed is worth considering, but that is a separate decision.

For tests, the existing MediationTests case that asserts the layer is not initialized after bad JSON must call IsInitialized. Beyond the rename, the meaningful things to pin down are that JSON_AD_VUNGLE is still "vungle", so the Vungle branches still fire for the same config, and that the banner position value passed to LoadAd is unchanged. Mostly, the check is that everything compiles on every platform target.